In the dock control's item list, the font size that goes with each display density is set on the name text block only. That overrides any FontSize set on the name and leaves the entry's other text at the default size. Each entry as a whole should scale to 16, 14 or 12 with its mode.

Right now the sizing branch sets Height, Margin and the inner StackPanel `sp`'s margin on the entry `cur`. It then sets `tbName.FontSize` to 16 in the larger layout, and to 14 or 12 in the two compact cases. The existing comment says this overrides the FontSize property. Writing a local value straight onto `tbName` overrides that block's FontSize and only affects the name. Any other text inside the entry keeps its old size, so the entry looks mixed. I'll set the FontSize on `cur` instead. FontSize is an inherited property, so the name and everything else inside the entry pick it up, unless an element sets its own value.

Before that I need to check whether `tbName` gets a FontSize anywhere else. A local value there would still win over the inherited one. The stale comment goes away with the fix. A test should switch between the three layout modes and check that `cur` and each child text element report 16, 14 and 12 in turn.